When a tablet cannot read the game pieces, the unlock screen should explain why, in the player's chosen text language. There are two cases: a connection problem, or a tablet model that is not yet supported. We have no test that checks this message is shown and translated, so a regression here would go unnoticed.

I want a test that sets a device model and an online state and starts the game with "current_language" set in PlayerPrefs. It then waits, clicks "BtnUnlock", and reads "txtDisplayError". Two cases pin down the behaviour. A known Samsung model that is offline, in en_GB, should show the connection message. An unknown tablet that is online, in fr_FR, should show the French unsupported-tablet message. The test changes SystemInfo.deviceModel and AccountServer's online state, so I restore both in a finally block. Otherwise later tests would inherit the fake device or the online server.

For this to work, the test harness's unlock setup needs a change too. There, txtDisplayError has to be marked isLocalized, and it has to be reparented under panelDisplayError so it becomes visible along with that panel. It is probably not enough to check only that the panel is active. The assertion should compare the exact translated string, because the translation is what this test protects.